In the settlement query form, the notice display builds a six-column table (notice number, subject, content, issuer, start date, end date), but each notice is laid out as six rows, one per field. The result is a grid whose headers do not match what each row holds. Notices should read as a plain two-column field/value list. Deleting a settlement should also find the row id under the grid's real column name, "ID".

Before the loop over strSCCS, dtTemp gets six columns named after notice fields. The comment, though, says each notice becomes six rows, one per field. So each row probably carries only a field label and its value, and the six headers are wrong for that shape. The other choice would be to rewrite the loop to put one notice per row. I am not doing that because the comment states the row-per-field layout on purpose, and I am keeping it. I only replace the columns with "项目" and "内容". I still need to check that the loop body fills exactly two values per row and does not index a third column. Notices with fewer fields than expected are also worth a check.

In the delete handler, the UPDATE that sets zt='撤消' reads the id through dgvInfo.Item("id", num). Elsewhere in the project, grid lookups are being switched to "ID", so I will use the same spelling here. That way the lookup matches the column's actual name and does not depend on how names are matched. The quote doubling and the RemoveAt on dv.Table stay as they are.

A test should open the notice view and check that it shows two columns with six rows per notice. It should also delete a settlement and check that the matching yb_ly_jsxx2016 row now has zt='撤消'.